The priority-setting chime class takes its type code from a local SysType enum in the PrioritySetting Models namespace. That enum is going away in favour of the shared EvType and AudioSource definitions, so this file must build against the shared types alone and still report the chime type.

Right now the chime priority class pulls in MelraRel.SettingPage.PrioritySetting.Models only for SysType. Its Type override returns the byte value of SysType.Chime as a string. Other files are renaming members of the shared enums in the same sweep: RmAux becomes Aux, and EmgWarning becomes Warning. The unqualified Utility calls become DataClass.Utility, probably to settle an ambiguity once the stale usings go. Once this using is dropped, SysType no longer resolves here. I switch Type to the shared EvType.General. I prefer that to keeping a local alias, which would leave two parallel definitions.

The risk is the number itself. Type goes out as a byte string, so EvType.General's value may not equal SysType.Chime's, and I still need to check that. Whatever reads this Type string, including anything matched against the ChimePriority XML under PriorityPath, needs a look. A test should fix the exact string the chime entry produces so a value drift shows up.